Several local variables and parameters in the game code have vague names, such as tmpDistance in the run-finish position adjustment and the bool flag parameter of GameBullet.ChangeActionEffect. A reader cannot tell what these values mean without tracing the code. They should be renamed after what they hold, and gameplay should stay exactly the same.

In GameBullet, the run-finish block reads "GetRunFinish" from FreeValue. When it is positive, the block corrects runDistance through the costume's RunDistance parameter, stores the result in tmpDistance, and moves the transform by that amount times runFinish. Because it is multiplied by the finish count, the value is a per-unit distance, so I call it oneBookDistance. ChangeActionEffect takes a bool named flag. Its doc comment says the bool is true during infinite action, and it picks actionInfinityEffect when true, so infinity is the accurate name. The param tag in the doc comment has to be renamed too, or it will no longer match the parameter.

This is a pure rename. I keep the signatures' types, the control flow and the arithmetic as they are. C# callers could break only if they pass the argument by name as flag:, so I want to search for that. The same cleanup runs through GameShooter, GameMission and GameCamera with similar renames. No new test is needed, but existing play behavior should be unchanged: the run-finish offset and the choice of action effect.